When the two starting players are seeded, the local variable names `rtd` and `kabz` don't match the players they build, "Mushi" and "Kabuto". That makes the seeding block confusing to read and maintain. The variables should be named after the players they hold, with no change in behaviour.

The seeding block runs only when `players` is empty. It builds two Player objects, sets hp, attack, defense and playerName on each, and stores them in the dictionary keyed by name. It then sets `Player.playerOrder` to Mushi and Kabuto. The locals are called `rtd` and `kabz`, and it is unclear what those names mean. Since they are locals, renaming them to `mushi` and `kabuto` affects nothing outside this block.

I'll leave the rest alone. That covers the stat values, the dictionary keys taken from playerName, the order of the assignments, and the one-time seeding guard, so scene reloads still keep HP. A broader refactor, such as a helper or constructor for building players, would mean touching the Player class, and that is more than this cleanup needs. No other code should change. A simple check is enough: after Awake, the dictionary should hold Mushi at 4/6 and Kabuto at 6/4, each with 100 hp, and playerOrder should be unchanged.